When a session gets its own data layer, because the caller asks for an owned layer, turns pooling off for the call, or pooling is disabled globally, that layer is never disposed when the session is. This leaks connections and resources over time. Sessions and units of work holding a private data layer should release it when they are disposed. Pooled layers must stay untouched.

Today GetSession builds a Session on either the passed dataLayer or GetDataLayer(dictionary, autoCreateOption, ownDataLayer || !pooled). GetSession2 wraps GetDataLayer(..., ownDataLayer) in a UnitOfWork. Neither passes the layer as a disposable object, so a freshly created private layer outlives its session. Also, when IsPoolingEnabled is false, GetDataLayer probably hands out a new layer every time anyway, and that one leaks too. I want the "own" decision to cover ownDataLayer, !pooled and !IsPoolingEnabled. When it is true, I construct the session with the layer as its disposable object (new Session(layer, layer), and new UnitOfWork(layer, layer) in GetSession2) so disposing the session disposes the layer.

A caller-supplied dataLayer belongs to the caller. It must keep the plain constructor and never be disposed by us. Shared pooled layers must likewise not be disposed, or other sessions break. I still need to check whether GetDataLayer already honours IsPoolingEnabled internally. If not, passing own explicitly makes that consistent. Tests should check that disposing an owned session disposes its layer, and that disposing a pooled session or one with an injected layer leaves the layer usable.